When an appointment with a reminder is remapped, the resulting reminder entity takes its ID from the appointment instead of from the reminder row. Reminders on appointments should keep their own ID, as task reminders already do, so they can be matched and updated correctly.

Right now the mapping builds `_appointment._Reminder` from the reminder row: owner, deleted flag, and the Created and Modified timestamps, which are passed through `SetKindToUTC`. The ID is the one exception. It is assigned from `messageAppoitment.ID`, and a comment calls this a deliberate difference from tasks. The result is that an appointment's reminder carries the appointment's ID rather than its own. Anything that looks up, updates or de-duplicates reminders by ID will probably treat it as the wrong record, or collide it with the appointment.

The fix is to take the ID from `reminder.ID`, like the other fields. I also need to rewrite the comment so it says this now matches tasks. The null check on `reminder` stays, so appointments without a reminder are unaffected. I should check whether any caller relies on the old convention that the reminder ID equals the appointment ID, for example when it looks up a reminder by appointment. A test should remap an appointment whose reminder row has a different ID from the appointment and assert that `_Reminder.ID` equals the reminder row's ID.